Several local variables in the guide and battle UI scripts have names that are unclear or misleading, such as tPGP_width_temp and tmpInt, or a goal entry held in a variable called role. Rename them so the code states what each value means. Runtime behaviour must stay exactly the same.

In the guide code, the local tPGP_width_temp holds the width of the back panel's "bg" UISprite, and that width is copied onto the prefab's "bg" sprite so it fills the same area. The tPGP prefix is unclear, and the temp suffix says nothing about the value. I'll rename it bgWidth, which the comment next to it already explains. The same kind of cleanup applies elsewhere. In BattleUI, role holds an entry from goalList, so goal fits better and avoids confusion with its .role field. In BossItemExplain, tmpInt is the clip number that gets padded into "playtip". In StartBattleController, gameObj is the instantiated item button.

These are pure local renames inside a single scope, and nothing else reads these names, so no other code needs to change. I'll check that each new name doesn't shadow another variable in the same method. The closure over idx and the button in the delegate stays as it is. No behaviour changes, so the existing behaviour is the test: bg widths still match, and the goal sprites and clip names come out the same.